In this view model, every bindable property (IsAllSelected, WaitImg, SearchItem, SearchWatermark, SearchVis, QueryBgdNo, DeclarationSorting, ListBoxItems, EmptyFilterVisibility, PageCurrent, PageSize, NMax, BtnDataMergeWidth, IsAllSelectedLeftShow) is backed by a field with a meaningless ten-character name. Anyone reading or debugging the code cannot tell which field holds what without tracing each one back to its property. The backing fields should have names that say what they hold. The view model's public surface and the change notifications it raises must stay exactly as they are, so nothing bound to it breaks.

Each of these properties is a thin wrapper around a private field. The getter returns the field. The setter assigns the field and, for all but one, calls RaisePropertyChanged with the property's own name as a string literal. DeclarationSorting is the exception: its setter only assigns. The properties themselves are fine. The trouble is the fields behind them, which carry names like H0ToX51EJU, GndoS9IaoD and mrsoUprBn8. They say nothing about their contents, so every read of the class turns into cross-referencing.

My plan is a pure rename. Each field takes the name of its property in field form: isAllSelected, waitImg, searchWatermark, searchVis, queryBgdNo, declarationSorting, emptyFilterVisibility, pageCurrent, nMax, btnDataMergeWidth and isAllSelectedLeftShow. A few become _searchItem, _listBoxItems and _pageSize instead. Those names are probably already the expected ones in code that reads the fields directly, and I'd rather match that than force a convention across the whole class in the same step. Getter and setter bodies keep their shape. Every notification string stays identical, and DeclarationSorting keeps raising nothing, so the observable behavior does not move at all.

I could go further and turn these into auto-properties, or swap the string literals for nameof. Both look tempting, but they widen the change. Auto-properties would remove the fields entirely, and other code reads at least some of them directly. The filterTexts query, for example, projects ListBoxItemText from the list field rather than going through ListBoxItems. Replacing the literals with nameof is harmless in principle, but it is a separate concern. Keeping the strings byte-for-byte the same means binding behavior cannot be affected by this work.

Renaming only the property bodies isn't enough. Each field declaration has to change too, along with every direct use elsewhere. The filterTexts query needs _listBoxItems in place of mrsoUprBn8, and similar rewrites in sibling view models in the same namespace go alongside. Where one of those classes has its own fields, such as the ones behind its ListBoxItems, PageCurrent, PageSize and NMax, I rename them independently for that class. I also need to check the namespace for collisions. A new name might shadow or clash with an existing field, a parameter, or a local in the same class, and pageCurrent, nMax and _pageSize are common enough to be worth searching for. Anything that reaches these fields by name through reflection or serialization would break silently. I don't expect any, but I should search before relying on that.

The edge cases are mostly about what must not change. Bindings in the views target the public property names, which stay the same. So do the strings passed to RaisePropertyChanged, so WPF should refresh exactly as before. Any field initializers or constructor assignments that set initial values, such as a default page size or the initial SearchVis visibility, have to move with the rename. Losing one would quietly reset a default.

A test should pin down that setting each property raises PropertyChanged with the same name as before. DeclarationSorting's current behavior also has to hold: it does not raise a notification, and this rename should not change that either way. Each getter should return what its setter stored. A check that the filter-text projection still reads the current list contents would guard the one direct field use I know about. Beyond that, a clean build of the whole project is the real confirmation that no reference to an old field name survives.